MainWindow's constructor still wires most of its buttons by looking each one up with FindControl<Button>("…") and a string name. Meanwhile neighbouring controls such as OpenDiagnosticLog, CopyLogs and LatestOutput are already used through their generated named fields. The mix is noisy. A renamed or missing control also only fails at run time with a null reference instead of at build time. Please make the button wiring in the constructor consistent and compile-checked, and tidy small redundancies nearby. The window's behaviour must stay exactly the same.

In the constructor, BrowserSignIn, BrowserSignOut, SaveCredentials, TestCredentials, AddFiles, RemoveFiles, ChooseOutput, OpenHelp, CopyCommand, OpenLogsFolder and JobHistory are each fetched with this.FindControl<Button> and a string literal before their Click handler is attached. A few lines away, OpenDiagnosticLog, CopyLogs, LatestOutput and ExpandOutput are used directly as fields. So the XAML compiler already generates named fields for this window. The string lookups are redundant. Worse, a typo or a renamed x:Name would compile cleanly and then throw when the constructor subscribes to Click on a null result.

I'll replace each lookup with the generated field of the same name and keep the handler untouched. BrowseSources stays on AddFiles. The OpenHelp lambda keeps its try/catch and its fallback log line, and OpenLogsFolder and JobHistory keep their lambdas. Renaming the controls isn't an option, and neither is keeping FindControl with a null check. Both would keep the failure at run time. The only thing I need to confirm is that every one of these names carries an x:Name in the window's XAML, so a generated field exists. If one doesn't, the build tells me straight away, and that is the point of the change.

Nearby, CellEditEnded copies change.Row.DataContext into a local editedRow only to pattern-match it on the next line. I'll fold that into a single `is not BatchItem item` test. The ReferenceEquals check against _editingIdentity and the early return stay as they are. In the partial-class file that holds the dialogs, the same cleanup fits. A using for MisaVex.Packager.Presentation replaces the fully qualified PackagerUiLanguage calls. PackagerLanguage, TextWrapping and Brush lose their prefixes, since the matching namespaces are already imported. The dialog call becomes dialog.Localized(), which probably relies on Localized being callable as an extension method; I need to check that before relying on it. The field _commitEditedTrack is renamed to _preflightEditedRow, which matches its doc comment, and every place that uses it has to follow. Another file drops an AppUi alias that is presumably unused; I'll check nothing still references it.

Nothing here should change behaviour. A reasonable test is a headless construction of MainWindow that asserts each button raises its intended action. At a minimum, constructing the window must not throw, which catches a missing name. The CellEditEnded path should still ignore edits on rows other than the one being edited.